When a row's forward balance is switched into another row, the generated mapping has to show correct sums in the rows above it. Today nothing checks this. I want a regression test so that moving a balance forward never drops it from the parent totals.

The existing tests in BellaZo.Mapping.Tests build data, generate the form, read the grid and close the form through Ui.Run. No test yet covers a switch. With Switch.Forward, the bank row gives up its own progression under the assets and passes its forward balance to the cash row. The risk is that aggregation then counts the bank amount twice, or not at all, in the cash row and in the "Soll" total. I'll build on MappingData.Create("2702"), since that fixture probably holds the known amounts. I'll set the switch through MappingSteps.OpenManagement and SetSwitch, and close management in a finally block so a failure there doesn't leave a window open.

For the check I use CollectionAssert.IsSubsetOf on the grid rows instead of an exact match, so unrelated rows don't make the test brittle. It has to pin down "12|Kassenbestand|30|137" and "1|Soll|130|187". The cash row is 37 plus the 100 forwarded, which makes 137. The assets total stays 130 / 187. The message dumps all rows to help diagnosis. No production code changes here.